Bullet-comment text uses a hard-coded font size of 36, and the vertical row spacing is also hard-coded to 36. The font size and row spacing should instead follow the configured bullet text size, so that changing that size keeps text and rows consistent.

The style setup assigns a literal 36 to fontBullet.fontSize. The rectangle calculation already uses textBulletSize for the width (strlength * textBulletSize) and for the height. But it computes the y offset as a literal 36 times the last bullet's uid modulo 20. If textBulletSize is ever anything other than 36, the glyphs no longer match the rect they are drawn in, and rows overlap or leave gaps. Replacing both literals with textBulletSize ties font, rect height, width and row pitch to one value.

I am leaving the horizontal terms alone (1280, the 40-pixel step per bullet, and 800 per group of 20), because they are layout offsets, not text size. The comment about 36-pixel rows becomes approximate and probably deserves updating. A test should check that rect.y equals textBulletSize times (uid % 20) for some size other than 36, and that fontBullet.fontSize equals textBulletSize.